This file's enum providers no longer build. Each GetItem(int i) declares a local of the old localizable-string interface type and assigns it the item's Description. Elsewhere in the project, the Description of an enum list item is now exposed as a concrete localized-string type instead of that interface, so the assignment no longer compiles. Every GetItem in the file should accept the description again and return the same text for each index as before. The device model depends on these providers to show enumeration choices.

Each enum provider in this file has the same GetItem(int i). It declares a local called value, initialised to null and typed as ILocalizableString. It fetches the EnumItemsList through this.GetList(), takes the IEnumListItem at index i, and assigns that item's Description to value. The rest of the method turns value into the string it returns. I count eleven copies of this method across the providers in the file. They differ only in which class they belong to. Some carry a doc comment and the rest sit directly under an "IEnum Provider implementation" region.

The trouble is the declared type of that local. The rest of the project appears to be moving from the ILocalizableString interface to a concrete LocalizedString type, and IEnumListItem.Description probably returns LocalizedString now. If LocalizedString no longer implements ILocalizableString, or the interface is gone entirely, the assignment fails to compile in every provider. Even if the interface still exists, keeping it here leaves this file on an abstraction the rest of the code is dropping.

My fix is to retype the local as LocalizedString in each of the eleven methods and leave everything else in them alone. I could use var, which would follow whatever Description returns. But then the null initialiser would need to go, or the declaration would have to be merged with the assignment, which changes the shape of every method more than this needs. I could also cast Description back to the interface, but that keeps the dependency I am trying to remove. An explicit LocalizedString declaration matches the explicit typing style the file already uses.

The riskier part is the line after the assignment, which converts value into the returned string. It currently calls something on ILocalizableString, perhaps a ToString or a property that yields the current-culture text. I still need to check that LocalizedString offers the same member and that it produces the same text; the project should be searched for that. If LocalizedString uses a different name or needs a culture argument, every method has to change there too, not only at the declaration. The null initialiser is fine for a class type. Null safety does not change: if Description is null, the method behaves exactly as it does today. An out-of-range i still fails in the indexer on EnumItemsList, and I am not altering that.

Other code beyond these providers may also need the same retyping: the definition of IEnumListItem and its Description, anything else that stores descriptions as ILocalizableString, and perhaps a using directive if LocalizedString is in another namespace. Since the eleven methods are copies of one another, I have to be careful that none is missed; a search in this file for ILocalizableString after the edit should come back empty.

For tests, I want each provider's GetItem to return the expected description text for every valid index. A test should compare the output with the text from before the type switch, so that any change in string conversion shows up. Running it under more than one UI culture would also show whether LocalizedString resolves translations the same way the interface did.